In MainSceneTests, the bolt-firing test waits in loops for a bolt to appear and then to disappear. If the game never produces or clears the bolt, the loop never ends and the whole test run hangs. The test should fail with a clear assertion instead.

Right now the test steps Engine.Frame() until Bolts.Length is non-zero and then expects the count to fall between 41 and 43. A second loop steps frames until Bolts.Length is zero and expects exactly 400. Neither loop has an exit other than its condition. A regression in bolt spawning or despawning therefore turns the test into an infinite loop, and the suite stalls instead of reporting a failure.

I'm adding a frame cap to each loop's condition and leaving the assertions as they are. A cap of 60 sits well above the 43 upper bound, and a cap of 500 sits above the expected 400. With those margins, a hit on either cap makes Assert.InRange or Assert.Equal fail with the actual count. If no bolt spawns, the loop stops at 60, frames falls outside 41–43, and the range assertion reports that. Putting the limit in the loop condition avoids adding a separate timeout mechanism. The rest of the test, including the position checks on bolt, stays unchanged.